The client-type pie chart no longer compiles against the current SolvoTro.IxsaVex charting library. Several enum members it uses for chart type, axis modes, pie direction and start position, axis position, legend border and alignment, series component and background type no longer exist under their old names. The chart needs to build again and look exactly as it does today: a 3D pie running counterclockwise from the right, one slice per row sized by the percentage column, solid slice colours that match the separate legend, and the same legend border and alignment.

The chart setup in this class sets up a full grid of library properties, even though the chart is always a 3D pie and BuildGraph never changes the type. It sets `ChartType.Pie3D` and puts every axis into either `AxisMode.Linear` or `AxisMode.Automatic`. It sets the pie axis to `RotationDirection.CounterClockwise`, starting at `PolarAxisPositionType.Right`, and places the X and Y axes at `AxisPositionType.Near`. The legend gets `BorderType.Simple` and `LegendBoxAlignment.Near`. BuildGraph loads one value per row, indexed from 0, with `SeriesComponent.Y`. The colour loop fills slice i with `BackgroundType.Simple` and `m_Configuration.GetColor(i, rowCount)`, so each slice matches legend item i in GenerateLegend.

The library now names these members differently, so every one of those references fails to compile. The properties themselves (`AxisMode`, `Direction`, `StartPosition`, `AxisPosition`, `BorderType`, `BoxAlignment`, `SetValue`, `SetDataPointMarkerFill`) are still the ones I need. Only the enum values have to move. So the fix is a rename of each value to its counterpart. The pie becomes `ChartType.The3DPie`. Linear-mode axes become `AxisMode.UseNone` and automatic ones `AxisMode.AutoScale`. Counterclockwise becomes `RotationDirection.ANTICLOCKWISE`, Right becomes `RIGHT`, and Near for axis position becomes `START`. The simple border becomes `BorderType.SINGLE_LINE` and the legend's Near alignment becomes `LEFT`. The series value goes in as `SeriesComponent.MARKER_VALUE`, and the solid fill uses `BackgroundType.BG_SOLID`.

I could drop the axis settings that a pie never shows, or fall back to numeric casts of the old values. Dropping settings could change defaults in ways that are hard to spot. Casting integers bets that the underlying values did not move, and the compiler can no longer check it. Naming the new members keeps the setup readable and lets the compiler catch any mistake. So I keep every assignment and change only the value. The font, tick interval and count, label masks, sizes, colours and the `ShowBorders` handling stay as they are, and so does the comment saying the library legend stays off because GenerateLegend draws its own.

The risky part is meaning, not spelling. The old Linear/Automatic pair does not line up in an obvious way with UseNone/AutoScale. The other chart files in this change map the same old values to different names, such as Default and Logical, InvisibleFixedScale3D and ValueSpecified3D, or On and Auto. So I should not copy a mapping across files; I still need to confirm in the library's documentation that UseNone really behaves like the old Linear here. I also need to check that `MARKER_VALUE` is the component that drives slice size. If it is not, the pie renders with empty or equal slices while still compiling. The same goes for `LEFT` versus the old Near, and `START` versus the old Near for axis position.

Other chart classes need the same kind of update, and their mappings are set per file. Elsewhere in this change, `MajorTickInterval` on `Axis3DX` is reached through a cast to `AxisLinear`. In this class it is assigned directly on `Axis3DX` and `AxisX`, so I still need to check that it compiles here as written.

A test should render the client-type chart from a small fixed table. It should assert that there is one slice per row, that the slice values match the percentage column in row order, and that slice i gets `GetColor(i, rowCount)` and so matches legend item i. It should also check that the direction, start position and legend border look the same as a reference image made before the library update.